The parameter dialog does not reliably show the current command line while parameters are being edited. After a user sets the SQL server and database, the command-line box should read "/sqlsrv:srv /db:shop". Start should close the dialog with OK and Cancel with Cancel, and in both cases the edit tracking should stop.

The dialog is given a Parameters object and shows a txtCommandLine text box. When code or the user changes properties such as SqlServer or Database on that object while the dialog is open, the box should update right away. I still need to check how the dialog learns about changes now. My guess is that it either does not subscribe to a change notification at all, or it subscribes and never unsubscribes. The second case would leave the shared Parameters object pointing at a closed dialog. I will hook the notification while the dialog is shown and unhook it when cmdStart or cmdCancel ends the dialog. That is better than rebuilding the text only when Start is clicked, because the box has to reflect each edit as it happens.

The test uses one Parameters instance for two dialogs in turn, once per button. A Forms timer waits until the dialog is visible, sets the SqlServer and Database properties, reads txtCommandLine, and then clicks the button. It checks the DialogResult and the exact text "/sqlsrv:srv /db:shop". Running the second pass on the same Parameters instance after the first dialog is disposed should show that a closed dialog does not cause trouble when the object is reused.